The GUI game tests carry planning codes such as G2, G3, G5, G11 and C4, both as prefixes on their method names and at the start of their summaries. One comment also refers to another test only by such a code ("QuestTests.C11"). These codes mean nothing to someone reading the tests or their results. Several codes are shared by unrelated tests, and they will go stale as plans change. The test names and documentation should say what each test checks in plain words. Any cross-reference should name the test it points to, so a reader can find it.

Each test in GuiGameTests is named and documented with a code prefix. Examples are G3_TheArmyPanelListsTheSettlerAndItsColonizeButtonFoundsACity, C4_AGovernedCitysWorkersArePlacedByTheAIAndResearchGoesOn_NoGovernorLeavesThemAsPlaced and G11_TheHostsPlayersSyncPanelListsTheHumanPlayerWithItsState. Each summary opens with the same kind of tag, such as "G2:" or "C4/G5:". The codes do not identify tests uniquely. G3 labels three tests (the army panel, the unit design modal and the quit flow), and G5 labels three more. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use.

The codes also serve as cross-references, which is where they do real harm. The C4 summary ends "An unknown state is refused: G5." There are three G5 tests, so the reader has to guess which one is meant. In the diplomacy test, a comment points to "QuestTests.C11" to explain how the settling quest enters the journal. That only works if you know which test in QuestTests carries C11.

My plan is to drop the prefix from each method name and keep the descriptive part unchanged. In each summary I drop the leading tag and capitalise the first word of what follows. The two cross-references get the full method names. The C4 note points to TheGovernorsDropListSetsTheCitysSpecialityAndTheAffinityResourceIsChosenAndRemoved, which is the test that refuses an unknown speciality. The quest comment points to QuestTests.AQuestBeginsAtTheTurnStartItsStepAdvancesOnAGameEventAndItsRewardIsGiven. I could have used nameof or a cref for the references, but these are free-text notes, and the method names are already sentences. A plain name keeps the comments as they read today.

Renaming the methods changes the test IDs that xunit reports. Any filter, CI configuration or script that selects tests by the old names, such as a "G3_" or "C4_" pattern, needs to be checked. The quest cross-reference assumes that QuestTests has, or is getting, a method with exactly that name. I need to confirm this, because a comment that names a nonexistent test is worse than the old code. If QuestTests still uses C-prefixed names, the two files should be renamed together so the reference holds. Other test files may refer to these GUI tests by their G codes, so I should search the project for "G3", "G5" and similar tokens in comments.

After the rename, two tests could end up with the same name. Within this class every stripped name is still distinct, so that does not happen. The one that keeps an underscore, AGovernedCitysWorkersArePlacedByTheAIAndResearchGoesOn_NoGovernorLeavesThemAsPlaced, uses it to separate its two claims, so I leave it as it is. Method bodies, attributes and the [Collection("Engine")] grouping stay unchanged. Behaviour does not change.

No new test is needed, because nothing the tests do changes. The check is that the project builds and the same set of tests runs and passes under the new names, with the same count as before. Any cref or nameof that referred to the old method names would break the build, which flags it. Plain-text references are caught only by a search. I also update the class summary to say "The GUI" instead of "GUI jobs", since "jobs" was the planning term the codes came from.